The file-reading routine in this common helper splits the loaded bytes into two arrays named `readbyte2` and `readbyte1`. These names say nothing about what each part holds, so readers keep mixing them up when following the later hashing and `CheckHash` call. I want the two buffers to have names that state their roles, with no change in behaviour.

The method reads the whole file into `readbyte` and sets up two buffers. One holds everything except the last 128 bytes. The other holds those final 128 bytes. When `ztbFlag` is not 1, both are filled by `Array.Copy`, and the leading part is written to a temp file for decompression. Later, the leading part is hashed with `Sha1`, and the trailing block goes to `CheckHash` next to the combined hash. The names `readbyte2` and `readbyte1` are numbered in the opposite order to their position in the file, and that makes this flow easy to misread. I'll rename them `body` and `signature`, since those describe their roles where they are used.

This is only a rename. The sizes, the copy offsets (which still use the first buffer's length as the source index), the `ztbFlag` branch and the calls to `WriteByteToFile`, `Sha1` and `CheckHash` all stay the same. Both variables are locals in this method, so every use of them has to be renamed inside it, and nothing outside it is affected. Any test only needs to confirm that a file that loads today still gives the same `tempDeFilePath` result.